In the search screen, the flow for when the player holds more characters than their limit still uses the old name for the limit window's cancel choice and the old shop purchase-kind constant. Both were renamed elsewhere, so this screen should be brought in line with the renamed members so it builds and behaves as before.

When the held player count goes above selfData.nPlayerLimit, SearchMain opens the limit-break window and stops the coroutine if the player cancels. It checks the choice against LimitBreakWindow.Blocked.E_SELECT.eCancel. Later it looks through the shop item list for the player-limit item by comparing nKind against ShopData.E_BUY_KIND.PLAYER_LIMITER. The select enum now uses eNo for this choice. ShopCreditMain and SearchWholeAreaMain are moving from eCancel to eNo in the same place, and LotteryGachaMain is moving from eClose to eNo. The shop item kinds are now ConstShopItemData.E_KIND, where value 1 is PLAYER_LIMIT_LEVEL_UP and its comment calls it the character-slot expansion. nKind's own comment points to that enum.

So I match the cancel test to eNo and the search to E_KIND.PLAYER_LIMIT_LEVEL_UP, keeping the int cast. I should still check that the old ShopData constant meant the same item. A test should show that cancelling leaves the flow with no purchase, and that the kind-1 item is found.